When a catalog's local install is incomplete or damaged, for example when its content files are missing or partly deleted, the component still treats it as installed. Chapter listing, paged item listing, item detail, catalog status and export then pick the local copy as their source and fail or return broken data, instead of falling back to the indexed or online source. A local install should count as available only when its content is actually usable. Every read path should agree on this, so users see a working catalog, or a clear fallback, and never a half-installed one.

Right now every caller in this part of the component reads the local snapshot with _local.ReadInstalled(catalogId, checkContent: false). That includes the chapters handler, the paged items handler, GetDetailAsync, the catalog status block that fills localReleaseId, and the export loop. So ReadInstalled only checks the manifest-level record and skips whatever content verification it can do. If the manifest survives but the content does not, local is non-null. ChooseSource can then prefer it, and GetDetailAsync goes straight to _local.Detail when versionId matches releaseId. The failure only shows up later, deep inside a page or detail read.

The cause is the explicit opt-out at the call sites, not the source-selection logic. I want these calls to use ReadInstalled's default behaviour, which should probably include the content check. A broken install then reads as null, and the existing logic already handles null: ChooseSource falls back to the indexed snapshot or the remote one, GetDetailAsync moves on to _index, and status leaves localReleaseId unset. I could have added extra validation inside ChooseSource or in each handler. That would duplicate knowledge of the on-disk layout, and it would still leave status and export reporting a release that cannot be served. Keeping the decision in ReadInstalled gives every path the same answer. I still need to confirm what the default is, and whether the parameter should stay at all once no caller passes false.

Cost and timing need some thought. The content check runs on every page request and on each pass of the export loop, because that loop re-reads the snapshot deliberately. If it is expensive, ReadInstalled may need caching on its side, and that needs a look. An install that finishes mid-export should now switch over cleanly once its content validates. An install that is half-written should stay invisible until then, which is exactly what the re-read comment intends.

Tests should cover a catalog whose manifest is present but whose content is missing. Chapters, paged items, detail, status and export should all ignore the local copy: they should fall back to the indexed source where one exists, or fail with the usual error, and status should not report a localReleaseId. A healthy local install should behave as it does today.